The collect tests only cover dump monitoring of a custom folder. Known dump types, such as HC, which watches the temp directory for gcmini*.dmp files, are untested. The example and its test should show that a new HC dump in the temp directory also flushes the pending clicks and starts the collect helper.

Today the fixture copies the CollectExample output, registers the service and creates DumpFolder. The example writes crash.dmp there, and NewDumpFileAndProcessMonitorStartTheCollectHelper asserts that the "dump之前" click was recorded and that LdDumpCollect.Program.CollectDump ran. The example now also starts an HC monitor with no folder, clicks "HC dump之前", then writes gcmini_example.dmp under Path.GetTempPath(). Left alone, that file lands in the real system temp directory, outside the box, and could collide with unrelated gcmini files there. So I set Box.Env["TMPDIR"] = Box.Root before the process starts. That keeps the HC watcher and the written file inside the sandbox. I am relying on GetTempPath honouring TMPDIR in this environment. I should check that, along with whether Box.Env is applied at Box.Start.

The test only needs one more Contains assertion, for the "HC dump之前" click. It proves the HC-type monitor fired and flushed the pending clicks before collection. I keep the existing CollectDump output check and update the comment to cover both the custom folder and the HC temp directory.